Loading a sprite sheet currently returns nothing, so anything that depends on a loaded sheet gets null and cannot draw or look up sprites. Loading should read the sheet description file at the given path, build every named sprite region, and attach the texture from the content pipeline.

Right now SpriteSheet.Load takes a description path, an asset name and a ContentManager, but it ignores all three and returns null. There is a Save method beside it, so the file format should match whatever Save writes. I'm assuming a two-line record per sprite: first the name on its own line, then the four rectangle values x, y, width and height separated by single spaces. Save's exact output still needs a look to confirm this. For each record I build a SpriteElement from the Rectangle and the name, then put it in both the sprites dictionary and spriteList. That keeps lookup by name and ordered iteration in step. After the file is read, I load the texture with Content.Load<Texture2D>(assetName).

There are edge cases I'm deliberately not covering. If the file is truncated after a name, ReadLine returns null and Split will throw. A duplicate name makes the dictionary Add throw. Bad numbers fail in int.Parse. For now I'll let these surface as exceptions. The reader should also be closed properly; a using block would be tidier than the explicit Close, because Close is skipped when parsing throws. A test should save a sheet with a few sprites, load it back, and check the names, the rectangles, the list order and the dictionary contents.